When a geo-asset download fails or is cancelled midway, a truncated file stays at the destination path under the real asset name. Later it can be mistaken for a complete asset. Only a fully downloaded file should ever appear at the destination.

Today DownloadAsync opens the HTTP stream and uses File.Create directly on the destination, then copies into it. An exception or cancellation during CopyToAsync propagates out, and whatever bytes were already written stay under the final name. The doc comment even admits this. Anything that later checks only whether the file exists would probably treat the truncated file as usable. I want to write to a sibling file, destination plus ".part". I close both streams in an explicit using block so the handle is released, and only then call File.Move with overwrite: true. Because the sibling sits in the same directory, the move is a rename on the same volume, not a copy. A previous good asset stays untouched until the new one is complete.

A failed attempt can still leave a ".part" file behind. The next attempt's File.Create truncates it, so it is harmless, though it may be worth cleaning up later. I also update the summary comment to describe the new guarantee. A test should cancel midway and assert that the destination is absent, or that it is unchanged if a file was already there. A second test should check that a successful run leaves no ".part" file.